When I type watermark text in the settings dialog and then drop images onto the batch tab without closing the dialog, the images get the old stored caption instead of what I just typed. The drop should use the text currently in the box, with an empty box giving "SAMPLE", the same as on save.

Right now the typed caption only reaches Watermark_Caption_Str in frmSetting_FormClosing. The TextChanged handler just refreshes the preview. The drag-drop batch path calls Set_Now_Time_String_To_Image with Watermark_Caption_Str, so a drop made while the dialog is open stamps whatever was stored before the dialog opened. The comment above FormClosing even documents this as current behaviour. One option is to write the global on every TextChanged. But that changes the stored setting before the user closes the dialog, and it moves the one place where the value is saved. I would rather have the batch call read txtWatermark_Caption_Str directly and apply the same empty-to-"SAMPLE" rule used in FormClosing. Then I update that comment to match.

The empty-box case needs the "SAMPLE" fallback so the batch and the saved value agree. A test should type text, drop a file while the dialog is still open, and compare the output pixel for pixel against the source with that text watermarked in. It should also check that the output is not plain white.